When a range is outlined on the grid with DrawRectangle_Range, the rectangle is offset by one cell: it starts past the first cell of the range instead of on it. The outline should sit exactly on the range's cells, matching the cell rectangles and the hit-testing for clicks.

DrawRectangle_Range computes the left offset C as CalculateWidth(lclTopColumn, StartCol) plus the header column widths. It computes the top offset R as CalculateHeight(lclTopRow, StartRow) plus the title cell height and the header row heights. Judging by how W and H use these functions, CalculateWidth(StartCol, EndCol) looks inclusive of both ends. If that holds, the left offset also includes the width of StartCol itself, and the top offset includes the height of StartRow. The outline then lands one cell right and one cell down. The fix is to stop the sum at StartCol - 1 and StartRow - 1, so only the cells before the range are counted. W and H stay as they are.

I also need to check that CalculateWidth and CalculateHeight return 0 when the end is below the start. That happens when the range starts at lclTopColumn or lclTopRow. The "If C > 0 And R > 0" guard is unchanged. With headers and the title counted in, C and R should usually still be positive, but I haven't confirmed that.

A test should set a title, draw a range, and check that its top-left and bottom-right pixels match toRectangle. It should also check that toRectangle's location equals GetRectangleForCell for the start cell, and that GetCellAt inside the rectangle returns that same cell.